The multiple uninstaller view model and the available programs view model each have their own private copy of the same helper for running an action on the UI synchronization context, or running it inline when there is none. The duplication should go, so there is one place to maintain that behaviour and both uninstall screens marshal UI work identically.

In the multiple uninstaller, the private Post runs the action straight away when synchronizationContext is null and otherwise posts it through synchronizationContext.Post. RunUninstall uses it to raise UpdateTrialData and OnApplicationChanged, and to close the view when isCancelAll is set. AvailableProgramsViewModel has a private Post with the same body. Rather than pulling in a new utility class, I make the AvailablePrograms version internal static and have it take the context as a parameter. Its doc comment describes exactly this behaviour: run on the context's thread, or here when there is none. The multiple uninstaller then calls AvailableProgramsViewModel.Post with its own synchronizationContext, which needs a using for the AvailablePrograms namespace.

Inside AvailableProgramsViewModel, the existing callers now pass synchronizationContext explicitly. That covers the removal handler, View.Clear and View.Add in Scan. Behaviour has to stay the same, including the null-context fallback that runs the action inline, which matters for tests without a UI thread. A test should pin down both paths: a null context invokes the action synchronously, and a non-null context receives a posted callback that runs the action.